The app's assets are split across two top-level folders, 001_Assets and 002_Assets, one for each part of the app. I want them merged into a single Assets folder. Startup should then find and load everything from that one folder, so there is one place to look and no need to keep the parts' files apart.

Right now Start begins at AppContext.BaseDirectory. It walks up through parent directories until it finds one that contains a 001_Assets folder. It then passes both 001_Assets and 002_Assets under that root to Engine.Start along with Scenes. The loop only checks for the first folder and assumes the second sits beside it. Once the folders merge into one Assets directory, Start should search for "Assets" and pass that single path. The comment above it also needs updating. One edge case: if no Assets folder exists anywhere above the build directory, GetDirectoryName eventually returns null and Path.Combine throws. That behaviour is the same as today's search for 001_Assets, so the merge does not make it worse.

Engine.Start probably takes the asset roots as a params array or as separate arguments, so its signature and how it resolves paths need a look. The asset files have to actually move into Assets. Any scene or script code that refers to paths containing 001_ or 002_ prefixes probably needs rewriting too, and names that clash between the two folders have to be resolved. A test should confirm that a scene from each former part still loads its assets from the merged folder.